Saving speed-dial phone book assignments can crash when two failed saves produce the same error key. The key is built from a fresh entity's Id, so collisions happen easily. Instead of aborting the save, every failure's errors should be kept and reported together.

When a save response has Success false, the dialog adds an entry to the errors dictionary. The key is built from bookSip.Id, sip.Name and book.Name. The existing comment already says bookSip is a new entity that has not been read back from the response, so its Id is that of a fresh object. Two failures with the same SIP and book name therefore produce the same key, and Dictionary.Add throws. The whole save loop then fails over what is only an error report. I want collisions to merge the errors instead. If the key exists, I concatenate response.Errors onto the existing list and store a new list. Otherwise I add it as before.

Keying by something unique, such as a counter, would also avoid the throw. But it would change how errors are grouped for display, and it doesn't fit how the sibling view models key their errors. The same pattern needs to go into those other view models too: the extension list, the speed dial list, and the phone book list, which has the same Id 0 problem for new books. I also need to update the comment here. A test should save two assignments that fail and share a key, then check that nothing throws and that one entry holds both error lists in order.